The test suite has three copies of the Mono fallback that builds the ApplicationContext singleton when wtsapi32.dll is missing. The copies in the test classes also fill in different user and host values from the fixture's copy. Tests should use one shared way to get the context, so that every test class sees the same singleton.

Right now BackendFixture.EnsureApplicationContext returns void. It reads ApplicationContext.Current, and if that throws DllNotFoundException, it builds the instance through the non-public constructor in local mode using Environment.MachineName and Environment.UserName. It then stores the instance in the static _instance field. CommunicationTests and CoreTests each have their own private Context() helper that does the same thing. Those helpers pass @"host\user" for both names and return the context. Because these are separate copies, whichever runs first decides which user values the singleton holds.

I'll make EnsureApplicationContext return ApplicationContext. The try path returns Current directly. The catch path returns Current after the field is set, so it goes through the normal accessor rather than returning the raw object. Then both test classes can initialize _context from it. I'll delete their Context() helpers and the System.Reflection and Enums usings they no longer need. I still need to check that nothing in those tests expects the "host\user" values. A useful check is that the singleton's user fields match the environment values, whichever test class runs first.